When the game starts while a consumable purchase is still unconsumed from the last session, the shop never reports billing as ready, and products can appear twice in its list. It should consume the leftover purchase, reach a ready state, and list each product once.

Right now the inventory callback in `IAPInitialize` marks `hasUnconsumed` and calls `checkUnconsumed` while `isQuering` is still true. After consuming, the store is asked again. That second query probably returns early because a query still looks in progress, so `IsReady` never becomes true. Each query also appends matching `SkuDetails` to `all` without clearing it first. A second pass would therefore list every product twice. My fix is to reset `isQuering` before `checkUnconsumed` and to clear `all` before rebuilding it. I could instead skip skus that `all` already contains, but clearing is simpler and also drops entries from a previous query that are no longer valid.

The test starts the shop scene and forces `isReady` to false. It then makes a `Diamond_1` purchase succeed without consuming it and calls `StartStore`. It should pin down two things: `IsReady` ends up true, and `all.Count` equals `ShopScene.Catalogue.Length`. The count check is what catches duplicate entries.